The updater test that checks a downloaded patch lands in the patch folder and is named in run.inst clears the test thread's synchronization context for the whole test. That state can leak into other tests and the runner. The test should keep that context untouched and still pass reliably.

Right now the test sets the current SynchronizationContext to Nothing near its start and then calls cUpdater.DownloadAvailablePatch directly, twice. The reason for clearing it is probably that the download finishes asynchronously and its end would be posted back to whatever context started it. The test thread then sits in a Thread.Sleep loop, for up to a ten-second deadline, waiting for run.inst. If the completion is queued to the test's context, it never runs and the test times out. Clearing the context avoids that, but it changes ambient thread state that the test framework and later tests may depend on, and it never restores it.

Rather than clearing and restoring the context, I want to start only the call that actually downloads from a pool thread with Task.Run and take its Result. That thread has no context, so the download's end runs on a pool thread, and the test thread's context stays as it was. The first call, against a server with no patch, can stay on the test thread. I'll add a short comment explaining why the second call runs on the pool, because that isn't obvious. The test should still pin down that run.inst appears before the deadline.